Calling getStepParameter on an enumeration wrapper whose value was never set fails instead of producing output. This breaks writing exchange-file text for entities with optional enum attributes. An unset enum should be written as the STEP null marker "$", the same for both the typed and the bare forms.

Today getStepParameter on this electric distribution board type enum wrapper builds its text by calling toString on value in both branches. With b true that gives "IFCELECTRICDISTRIBUTIONBOARDTYPEENUM(.MOTORCONTROLCENTRE.)" and with b false ".MOTORCONTROLCENTRE.". The constructor leaves value null until a setter runs. The comments say toString then prints "null" but getStepParameter cannot build its text, so an unset attribute cannot be serialized. I want a guard at the very top of the method that returns "$" when value is null, before the b branch is chosen, so both forms give the same answer. I don't want "null" or an empty string, because "$" is what the exchange format uses for an unset optional attribute.

The other enum wrappers, such as the pile, profile, duct silencer, wall and space types, get the same guard. The comments here also need updating: the one over the constructor and the one inside getStepParameter. toString keeps printing "null". A test should check that "$" comes back for both values of b on a fresh instance, and that output for a set value does not change.